Two level tests check only the final state after a timed sequence. The level-10 drop-off test never confirms that the third dropped passenger appears. The refuelling test for levels 5 to 10 never confirms that the car is frozen partway through refuelling. Both should pin down those intermediate states.

In the level-10 test, after pick-up, entering Ending_Point and waiting 4.2, the test asserts that the car's Rigidbody is not kinematic, that Parking_Camera is off and that Level_Complection is inactive. It never asserts that Dropped_Passenger3 becomes active. A regression that skipped showing the dropped passenger would still pass, so I add a check that Obj("Dropped_Passenger3").activeSelf is true at that point.

J15 enters Fuel_Point and then waits a single 3.1 before checking that the car is movable again. That leaves it blind to whether the car was ever frozen. I split the wait into 1 and then 2.1, which keeps the total at 3.1 so the existing final asserts see the same moment. In between, I assert that isKinematic is true.

The 1-second checkpoint assumes refuelling lasts longer than that. I should confirm this against the refuel timing in the GamePlay or fuel code. All parameterized levels from 5 to 10 must hold this, so the check has to pass for every case.